The C# driver code for the Solution operations still names its cached callables after the old Microsoft.Quantum.Primitive namespace: MicrosoftQuantumPrimitiveX, MicrosoftQuantumPrimitiveM, MicrosoftQuantumPrimitiveMessage, MicrosoftQuantumPrimitiveReset and MicrosoftQuantumPrimitiveResetAll. Yet every one of them is resolved from Microsoft.Quantum.Intrinsic types. A reader sees a Primitive name bound to an Intrinsic type and has to stop and check whether they are the same thing. The property names should follow the namespace the operations actually come from. This should hold in this file and in the sibling Solution files that cache X the same way. Behaviour must not change.

Today the class holds protected properties for the intrinsic operations it calls. In Init they are filled through Factory.Get using typeof(Microsoft.Quantum.Intrinsic.X), M, Message, ResetAll and Reset. The property names still say Primitive. Body allocates three register qubits and one answer qubit, flips the register to all ones with X, calls Solve on the register and the answer qubit, then measures the answer qubit with M. It prints "Divisible" when the result is One and "Nope" otherwise, then resets the register and the answer qubit before Release. None of that logic is wrong. The only problem is that the names disagree with the types they are bound to.

The mismatch probably comes from the Q# library moving these operations from Microsoft.Quantum.Primitive to Microsoft.Quantum.Intrinsic. The typeof references already name Intrinsic and the member names do not. The code's own convention is to spell out the full namespace plus the operation name, as MicrosoftQuantumCanonControlledOnBitString does. Following that convention, the names become MicrosoftQuantumIntrinsicX, MicrosoftQuantumIntrinsicM, MicrosoftQuantumIntrinsicMessage, MicrosoftQuantumIntrinsicResetAll and MicrosoftQuantumIntrinsicReset.

One option would be shorter names such as X or M. Those would drop the namespace-qualified convention the rest of the code relies on. They could also collide with other short names, such as Length or Solve. Another option would be to leave the names alone and add a comment. That keeps the confusion in place. A straight rename keeps the pattern and makes each name match its binding.

The rename has to be complete within each class. That covers the property declaration, every call in Body, and the assignment in Init. One missed spot becomes a compile error, not a silent bug, so the compiler is a good check. Sibling classes in the Solution namespace declare their own MicrosoftQuantumPrimitiveX. These are the increment operation with Body, Adjoint, Controlled and controlled-adjoint variants, and the mod-3 counting oracle that passes X into MicrosoftQuantumCanonControlledOnBitString. They need the same rename, including the X.Controlled, X.Adjoint and X.Controlled.Adjoint.Controlled paths. Because the properties are protected, any subclass or partial class that refers to the old names would also break, so I should search for remaining Primitive identifiers across the project before I finish.

The types passed to Factory.Get stay exactly as they are: IUnitary<Qubit> for X, and ICallable<Qubit, Result> for M. The typeof targets stay the same too. Only the names change. The order of operations in Body stays identical, including the try/catch that skips Release on failure. The argument tuples stay identical as well, such as (q, aux) for Solve. So simulator behaviour should not change at all.

For testing, the main check is that the project builds with no leftover Primitive names. After that, running the driver against the existing Solve should print the same message as before for the all-ones input. The increment operation should still map 3 to 4 in three qubits, as its comment describes. Its adjoint should still undo it. The mod-3 oracle should still give the same residue for all bits set. Running these under the simulator is enough to confirm the rename is purely cosmetic.